Several local variables in the Variable symbol code have names that mislead or say nothing. In Search, the per-field "is this field modifiable" flags are called actualOnly and actualOnly2. In the deadband build checks, the copies are named iLTtempDbval and iSTtempDbval, and the "i" prefix makes them look like fields. The connection resolver uses connectionTypeTest and connectionTypeTest2. The attribute copy loop calls the source item newAttribute. Anyone reading or reviewing this code has to decode these names every time. They should be renamed to say what they hold. Behaviour must not change at all.

This is a readability pass over one class, and behaviour stays exactly as it is. The odd names come in clusters, so I take them by method. The goal is that each local says what it holds, which matters most where the current name misleads.

In Search, each searchable field computes a boolean. The flag is true when ModifiableOnly is not set, or when GetPropertyModifiableInfo reports the property as something other than Modifiable.No. That flag goes to SearchResults.SearchString. The existing names, actualOnly and actualOnly2, hint at nothing, and actualOnly2 is declared three times in sibling blocks: plant area, EGD page and HMI resource. That compiles because each lives in its own if-scope, but it reads like one reused variable. I give each field its own name: formatSpecModifiable, plantAreaModifiable, egdPageModifiable and hmiResourceModifiable. Each expression stays untouched. Only the declaration and its single use change. The order of the checks and the early return true after results.Add(this) are kept.

In the copy-from-source logic, the foreach variable newAttribute is the attribute taken from sym, not the clone being added. Calling it sourceAttribute fixes that inversion, and Clone() is still called on it as before.

In the deadband validation, iLTtempDbval and iSTtempDbval carry the "i" prefix the class uses for fields such as iLongTermDeadband. A reader could easily take them for members. I rename them to longTermDeadband and shortTermDeadband. There is one subtlety: iSTtempDbval is reassigned from iShortTermDeadband again inside the format-specification branch, after the long-term check. I keep that reassignment under the new name rather than "cleaning it up", because dropping it is a separate decision and this pass is meant to be purely mechanical. The comparisons must carry over literally: >= 0.0 and > 50.0 for long term, > 100.0 for short term, and longTermDeadband * 2.0 > displayrange. The string.Format arguments must also still pass the deadband value where they did before.

In the connection code, connectionTypeTest is the resolved target Variable, and connectionTypeTest2 is the InterfaceVariableSymbolList whose Variable is used as a fallback. I call them targetVariable and interfacePinList. I thought about inlining the second one as a nested cast, but a named local keeps the null check readable. After the rename, the cycle walk reads naturally: it follows ConnectedVariable starting from targetVariable. So does the ReferenceEquals check against m_Connection, followed by adding this to targetVariable.Connections.

The same kind of cleanup is going into sibling files in this namespace. In a sound item's replace, theString becomes newName. In the HMI resource search snapshot, otherKeys is really a copy of the values, so it becomes resourcesCopy. The HiHiHi and LowLowLow alarm items are named after velocity for no clear reason and get names that match their parameters. In the numeric value validation, doubleValue holds an object from ParseInvariantValue, so it becomes parsedValue. I keep each rename inside its own method and don't touch public members, so no callers elsewhere are affected.

For verification, the build itself catches any missed reference, since a leftover old name will not compile. Existing tests over search with and without ModifiableOnly, deadband build errors, and connection cycles should pass unchanged. If coverage is thin, I'd want tests that pin down:
- a short-term percent deadband over 100 reporting its error;
- a connection that would form a cycle being rejected;
- a ModifiableOnly search skipping a non-modifiable EGD page.